The GG03 receiver driver no longer builds against the current GNSS code. The antenna codes are now named per receiver model, and the shared helpers sit under the GNSS namespace. The GG02 plus and GG04 drivers are being brought in line, and GG03 has to follow. GG03 must still create its device with a fresh port, advertise one GG03 antenna, and report "GG03" when that antenna is detected.

Right now the GG03 driver does three things with old names. It builds its device and attaches a port from the unqualified AppUtilities.GetNewPort(). It lists a single antenna with GNSSAntennaCode.AT502_GG_LEIAT504_Plus_Glonass. In the connected-antenna check it compares that same code, cast to int, with the value returned by QueryConnectedAntenna. The enum now uses model names, so the GG03 entry is GNSSAntennaCode.GG03. The port helper lives in the partial class ALRINOR.Zeno.GNSS.AppUtilities, and the sibling drivers call it as GNSS.AppUtilities. I'll use the same qualified call and the same code rename here as in the GG02 plus and GG04 drivers, and I won't add a local alias.

The behaviour has to stay exactly the same. The int-cast comparison stays. The out name stays "GG03" on a match and empty otherwise. Each read of the antenna list still builds a new array. The comment that calls this the Glonass variant will be out of date and should be reworded. The new GetNewPort returns a BluetoothPort. Whether the old helper did the same is worth checking. A test should pin three things: the antenna list holds exactly one GG03 antenna; a port reporting the GG03 code yields true with the name "GG03"; and any other code leaves the name empty.